Across the PopView dialogs, the loop that fills borderEffectsCmb with localized border-effect names uses a different local variable name in nearly every form, and names like showString say nothing about what the variable holds. The same loop should read the same way everywhere, so it is easier to search and maintain.

In this form the border-effect combo is refilled by walking GobalData.BorderDisplayEffects. Each entry's value is passed through GobalData.allcatalog.GetString, and only the resulting string is added to borderEffectsCmb. That string is the translated effect name, and the comment above the loop says the index is recovered later from that name by OnDisplayEffectNameGetEffectIndex. The local is still called showString, though, while the sibling forms use value, msg, txt, cmdName, effectStr and so on for the identical job. I am renaming it to effectName in every PopView form so the same block reads the same everywhere and says what it holds.

This is a rename only. The loop body, the Items.Clear call, the updating/wasUpdating handling and the unused key-holding local (broderEffectstr here) all stay as they are. Folding the loops into a shared helper is a larger step and out of scope. The combo contents and order should not change, so no new test is needed beyond a clean build.